The in-process bank server that our integration tests sign into cannot yet handle three things the app does. Creating a savings goal with a picture and then confirming it does not give a goal that the products list shows with an enabled account. Sending a letter with an attachment from the new-letter screen does not give a letter in the sent list whose attachment can be fetched back. Moving an ALF spending operation to another category does not change the category totals. We want all three flows working against the test server, with end-to-end tests covering them, so regressions in these screens show up.

The existing tests in this class follow one pattern. Each starts `BankServerHost`, gets a signed-in container through `SignedIn(server)`, resolves a manager and calls it the way a view model would. Promo codes already work this way, since `ActivatePromoCode("VESNA2027")` comes back with segment 2. Goals, mail and the ALF finances screens are the gap. I don't think the client managers are the problem here. The server side probably lacks the handlers or the state these calls need, so the three new tests drive the real managers and let the missing server behaviour show.

For goals, the test calls `ITargetsManager.TargetCreateAsync` the way the goal screen does. It passes `TargetType.OTHER`, a name and comment, a date two years out, the amount as the string "900 000,00" with a space as group separator and a comma as decimal separator, and a small picture. It then calls `TargetCreateConfirmAsync` on the returned id. The server has to keep the created goal and then switch it on when it is confirmed. After that, `IProductsManager.LoadTargets(true)` should list it with the name it was given, an amount of 900000.00 and status `accountEnabled`. I check the amount parsing on purpose, because the locale-formatted string is the edge case most likely to fail.

For mail, `SendOrSaveAsync` takes the same field dictionary the new-letter screen posts (operation "send", type CLAIM, themeId, body, subject, responseMethod, eMail, fileName) plus the attachment bytes. The test expects `true` back. The newest entry from `GetSentAsync` should have the subject, and `GetAttachAsync(letter.Id)` should return the attachment as base64. So the server has to keep the uploaded file with the letter and give it back encoded, not just acknowledge the post. I take `.First()` as the newest letter. If the server seeds sent letters, it has to put new ones first, which needs a look.

For ALF, I go through `IEribRequestManager` because that is what the operations screen uses. The server needs a seeded 30-day window with a spending operation commented "Кинотеатр Октябрь" that lists "Здоровье" among its available categories. It also needs a single income operation in "Зарплата". After `AlfFinancesOperationsEdit` comes back with status code 0, `AlfFinancesOperationCategories` should show "Здоровье" at 3299.00 and no "Развлечения" at all. That means the totals have to be worked out from the current operations each time, not kept as fixed numbers, and a category left empty has to disappear from the list. The income query should not pick up the moved spending.

The usings this file needs are the namespaces that hold these managers: `Jaltario.Alf`, `Jaltario.Api.Common.Managers`, `Jaltario.Mail` and `Jaltario.RequestManagers.Erib`. The tests should pin down what the user sees: the goal listed with its account enabled, the attachment coming back byte for byte, and the category totals moving along with the operation. Internal server structures stay out of the assertions.